The level tests miss some behaviour the game relies on. They start a stage directly instead of through the loading screen. They also check only that the chain grew after a shot, so a shot that bounces wrongly or adds extra balls still passes. And the on-screen score label is never checked. The tests should pin down the real stage-load path, the exact effect of one shot, and the visible score.

Today the chain-and-shoot test calls StartLevel("1"), which skips the route a player takes through the loading scene. Its only check after the touch is that Chain().Count grew. That loose check would not catch a flight bug. I am also changing Monster.Fly so a ball bounces once when it reaches a wall, tracked by an inWall flag reset on each new shot. Without that flag it could flip its velocity every frame it sits at the wall, so tighter checks are worth having. I want the test to do a fresh start of the host, register the scenes, and call LevelMgr.Instance.LoadLevelByLoading("1"). After letting frames run, it should assert Application.loadedLevelName is "1".

I also want the test to assert that the front ball's transform sits exactly at GetPosByStep of its step. After the touch, the chain must grow by exactly one, and exactly one ball of kind 3 should be in it, the kind set on ShootPoint. That pins down a single ball joining the chain. In the rule test, the score is already checked through ScoreMgr. I'll add a check that the Score label under UIRoot/Camera/Panel/Top shows "30", so the UI binding is covered too. The 2.5-frame wait for the load is a guess and probably needs to be enough for the loading scene to hand over.